A note with its own font (face, size, style and colour) loses that look when the user opens Set Reminder, clicks the font button and presses OK without choosing anything. The dialog should start from the note's current font and colour, so confirming it unchanged leaves the note's saved font size, style and colour exactly as they were.

In the settings dialog's setup, selectedfont falls back to this.Font when it is null, and the labels lblFontName, lblSize, lblStyle and lblFontColor are filled from selectedfont and cFontColor. The font dialog itself is never given these values, though. OK then reads the dialog's Font and Select Font reads its Color, so accepting an untouched dialog probably brings back whatever default it holds and overwrites the note's real font and colour. The fix is to assign font.Font = selectedfont and font.Color = cFontColor after the null fallback, so the dialog opens on the caller's values. I'll leave a short comment explaining why. I prefer this to patching the OK handler to skip unchanged values, because the dialog's own state then matches what the labels show.

The test in this file should start a note saved with DejaVu Serif, size 14, Bold and colour -65536. When the dialog titled "Font" appears, it clicks its AcceptButton, triggered by pressing btnFont. Then it checks that fontSize, fontStyle and fontColor still save as "14", "Bold" and "-65536", next to the existing checks on back colour, top and remindMe.